The detail panel crashes when it loads a customer, SE, RSE or distributor record that has no mobile number stored. Adding the country-code prefix assumes every loaded record carries a number. Records without one are legitimate, so the panel should open normally for them and leave the missing number empty instead of throwing. Records that do have a number should still get the "(+code) " prefix exactly once, as they do today.

CountryCodeAdding builds a "(+code) " string from each loaded record's CountryName. For Customer, SE, RSE and Distributor in turn, it calls MobileNumber.Contains on that prefix and prepends it when it is missing. The method's summary says MobileNumber must not be null, but nothing enforces that. A record loaded with a null MobileNumber throws a null reference exception at the Contains call. That aborts the rest of the method, so any records checked after it never get their prefix either.

I want the smallest fix: test MobileNumber for null before calling Contains in each of the four blocks, and leave a null number as it is. I could instead turn a null into an empty string, but then the record would display "(+44) " with nothing after it and later look as though it had a number. That changes the data rather than just guarding it. Leaving null alone keeps the record honest. An empty string is a different case and still gets the bare prefix, exactly as it does now; I am not changing that. The summary comment needs to say that a null MobileNumber is left untouched. A test should load each of the four record types with a null MobileNumber and check that nothing throws, the value stays null, and the other loaded records still get their prefix. A number that already contains the prefix should not get it a second time.